Several identifiers in the rendering and effects code are misspelled or don't follow our naming conventions. Examples are the NamedUBO factory method with its stray capital ("CreateWIthType"), the command-processor renderer field, the effect manager field, a PascalCase local variable, and a comment that names the wrong game. We want these cleaned up so the code reads correctly and stays searchable. Runtime behaviour should not change.

NamedUBO exposes a static factory called CreateWIthType<T>, with a stray capital I. Its two buffer-upload methods each declare a local named HandleProvider in PascalCase, which breaks our camelCase convention for locals. This is a pure naming fix. I rename the factory to CreateWithType and the locals to handleProvider. The argument checks against Size and the GL.NamedBufferSubData calls keep their current arguments, so behaviour is untouched. Renaming the method means every caller has to follow. The shadowmap effect's lazy creation of the "ShadowmapMatrixes" UBO is one of them, and I'll search for any other callers.

While I'm here I also fix the other typos. RenderParams.ChunkCommandProcesser becomes ChunkCommandProcessor, updated at both of its uses. EffectInitializer's _effectManger becomes _effectManager, and the "Vintocraft" comment becomes Vintagestory. The renderer's profiling string "sydanex:chunkcommandprossesser" I deliberately leave alone, since something may probably key on it. In the shader patcher I replace the is-check followed by an as-cast with a type pattern. There's nothing new to test. The real check is that the solution compiles and that UBO binding and shadowmap rendering behave exactly as before.